When the background scan loop receives a two-register reply ("V"), nothing hands that frame on. Open parameter windows with their Show1 view never see the values, so the live position never updates. The values from these replies should reach every open window whose Show1 is open.

In the background receive loop, `parse_packet` runs on each frame, but a frame it leaves in `cbuf.Msg` with `fMsg` set goes nowhere. A two-register reply is such a frame. Probably this is why Show1 stays at its old position, and why a trim search that waits on that reply never finishes. I'll add a public sub on frmMain, `recv_two_registers`, and have the scan loop call it whenever `fMsg` is set. It decodes with `c_return_message.get_data_from_return_message`, passing the count 2 and the data bytes 2 and 5, and returns early if fewer than two values come back or if `a_param_win` is Nothing.

The handler walks `a_param_win`. It skips any empty slot and any window whose `xShow1Form` is Nothing, and for the rest calls `recvData` with the id, the sender's ID and both address/data pairs. Routing it through frmMain, and not through each window, keeps the loop free of knowledge about windows. The Show1 test should set registers 12 and 24 by custom set and then check that `num_position_now` follows them (180, then 90) while the chart keeps running. The trim test should check that the search ends and that +1 writes the position plus 4.